Several methods in the configuration tool use local names that mislead the reader. The mouse-activity handler on the main form is named as if it belonged to a second form. Lists and tree nodes are called "dummy" even though they carry real results or real group nodes. A flag in the menu-sorting loops reads as "sorted" when it actually means an item was just moved. Other locals are named after the wrong feature. I'd like these renamed so each name says what the thing holds or does, with no change in behaviour, so the code is easier to follow and safer to edit.

The handler that records user activity sets last_use_time to now. It is called Form2_MouseMove, but it lives in the main form. The form's MouseMove and the property grid's MouseWheel are both wired to it. Anyone searching for a second form would be sent the wrong way. I'm renaming it to Form1_MouseMove to match Form1_Click, Form1_KeyDown and the rest. The designer wiring for MouseMove and the MouseWheel subscription on propertyGrid1 have to change at the same time, or the build breaks. I still need to search for any other reference to the old name.

In getObjectsInProjectsOfType the result list is called dummy, yet it is the method's return value. For the intercom types it first holds the SysPBX found in the tree, then gets replaced by that PBX's users or devices. The recursive helper calls the same list msys_m_list, which means nothing here. I'm naming both found, so the ref parameter and the caller's variable read as one accumulator. A name tied to the PBX would only be right for part of the method. found stays true both while the search fills the list and after it is swapped for the user or device list. I'm not changing the ref semantics or the type checks. Whether a tagged node that also has children can end up in the list twice is a question for a separate look, not part of a rename.

In the XML loading branch, dummy and group_dummy are real tree nodes. The first is the per-type grouping node, named with the "_grouping" suffix and cached in available_sysNode_subgroups. The second is the category node under sysNode. The logic between them is subtle. The first object of a type goes straight under the category node and is remembered in the grouping node's Tag. When a second one arrives, the first is moved under the grouping node and that node is attached. With names like dummy this is very hard to read. subGrp_node and grp_node make the two-level nesting visible. I'm only substituting names; the Tag handling, Collapse and Expand calls stay as they are.

The same problem shows up elsewhere. In the menu ordering, the loop flag sorted is set to true exactly when an item is moved and the pass restarts, which is the opposite of what the word suggests. moved describes what happened. In the page and object reordering, obj_index and page_index are the neighbouring element being swapped with, not an index, so other_obj and other_page fit. In the calendar lookup, a list named after a consumption switch holds SysCalendarSwitch objects, so it becomes all_calendar_switch.

Renaming locals is low risk as long as no new name collides with one already in scope. found, subGrp_node, grp_node, moved, other_obj and other_page each need checking against their enclosing blocks. In the menu code, both do-while pairs reuse one flag, so every assignment and the while conditions must switch together. Each pass clears the flag at its top. A stray old name would either fail to compile or, worse, leave a loop testing the wrong variable.

Since the behaviour must not change, a test should pin down the outcomes. The intercom account and device queries return the same users and devices as before. Loading a project with one and with two objects of the same system type gives the same tree shape, including when the grouping node appears. The add menus come out in the same group-then-priority order with separators in the same places. Moving pages swaps m_index and the index attributes exactly as it does now. Mouse movement and wheel on the grid still update last_use_time.